The per-character shield label code in ShieldLabels is hard to read. The loop variable that holds each Label entry is called `anchor`, but each Label also has a field named `Anchor`. That gives expressions like `anchor.Anchor.TryRender(anchor.Character, ...)`, where a reader has to stop and work out which "anchor" is meant. I'd like the naming cleaned up so that a label entry reads as a label and its anchor reads as its anchor. Behaviour must not change at all. This is only about making the code easier to review and maintain.

Two places in ShieldLabels work with Label entries. The first is the collection pass. It looks up a character in `existing`, creates a new Label if there is none, adds it to `labels`, and removes the character from `existing`. The second is the per-frame preparation loop. That loop checks protection and hides the label if it fails. It hides anything past the 60 m squared-distance check or off screen. It renders or hides the Outline, then tries the native TMP render through the Anchor. If that fails and no native label has been cloned, it falls back to queuing a ScreenLabel for IMGUI. Both places name the Label variable `anchor`.

That name is the whole problem. Label has its own `Anchor` member, and that member does the real anchoring work: TryRender, SetAlpha, HasNativeLabel, TryUpperNameEdge, TryLowerEdge, VisibleHealth. So the code reads `anchor.Anchor.X(anchor.Character, ...)` next to `anchor.Outline.Render(...)`. A reader can easily think the outer variable is the anchor and the inner one is some nested thing. The comment "Once a TMP label has been cloned for this anchor" adds to the muddle. The type is Label, the ScreenLabel field it goes into is `Label`, and the list is `labels`, so `label` is the obvious name.

I could rename the `Anchor` field instead, but that changes the Label type and every place that uses it, possibly beyond this file. I haven't checked that fully. Renaming only the local and loop variables keeps the change inside these two blocks and touches no public or shared surface. I'll keep the `Anchor` field as it is.

Mechanically, the rename has to be complete within each scope. That covers the out variable from `existing.TryGetValue` and its use in `labels.Add`. It also covers the foreach variable and every use in the loop body: TryProtection, GetTopPoint, the Hide calls, the Outline branch, TryDisplay, the `upperName` test on `Character is Player` and the "Skeleton_Friendly" name prefix, the edge lookups, and the `Label = label` initializer in the ScreenLabel. That initializer reads `Label = label`, which is fine in C#: the left side is the member being set and the right side is the local. I need to make sure no other local called `label` already sits in an enclosing scope, or the compiler will reject the shadowing. That's worth a quick check of the method body around the loop.

Nothing else has to change for this file. Control flow, the order of hide and continue paths, the gap values (8f by default, 4f times uiScale on HUD edges), the distance and screen-bounds checks, and the early `continue` when HasNativeLabel is set all stay identical. While I'm at it, I'm doing the same kind of naming cleanup elsewhere: a particle-matching record is called `value`, an IL load instruction is called `templateCallee`, and an ancestor walk variable is called `root2`. Each gets a descriptive name with no change in behaviour.

Since this is a pure rename, no new test is needed. The existing behaviour to hold is this: labels appear above the name for players and friendly skeletons and below for others, they are hidden beyond range or off screen, the outline respects its toggle, and the IMGUI fallback happens only when no native label exists. A clean build and a quick in-game check that labels and outlines still show and hide as before are enough to confirm nothing moved.